On the game-over scoreboard, when a player who already has a row gets an update, the new name, kills and deaths are written onto whichever row was created last rather than that player's own row. Each player's stats should refresh in their own row, so the end-of-match list stays correct.

In GameOverList, when a player is not yet in currentButtonsInScene, a row object is created, positioned and filled in, and the player is added to that list. In the else branch for a player who already has a row, the code reuses newText. The existing comment admits that this is the most recently created row, so an update for any earlier player overwrites the last row's texts and leaves their own row stale. Nothing ties a player to their row GameObject.

I will keep a rows list of GameObjects next to currentButtonsInScene and add each new row at the same moment its player is added. The two lists stay index-aligned, so in the update path I can look up the player's row with rows[currentButtonsInScene.IndexOf(game)]. A dictionary keyed by PhotonPlayer would also work. But the code already searches currentButtonsInScene by player, and a parallel list changes less. Both lists must be cleared or trimmed together wherever rows get destroyed, and I still need to check whether OnEnable or anything else resets currentButtonsInScene. A test should add two players, update the first, and check that the first row's texts change while the second row keeps its own values.